When the power table export has to retry, the pasted table looks different from a first-try export. The retries draw thick header borders, skip the thin lines above the unit row and below the last data row, and one retry changes fonts down to the hidden rows instead of stopping at the table's last row. When all three attempts fail, the error is only logged and the report carries on without the table, with nothing to tell the caller. The table should look the same whichever attempt succeeds, and a final failure should reach the caller.

CopyPowerTable formats a block of a sheet, hides a range of rows and pastes the block into a Word range. It tries up to three times through nested catch blocks, with a one-second sleep before each retry. The two retries have drifted from each other and, going by the method's own comments, from the main attempt too. The first retry sets the header rows, rowStart to rowStart + 2, to xlThick and applies nothing to the body's top and bottom edges. It also sets Bold = 0 and Size = 10 on rows running to hideEnd instead of rowEnd. The second retry uses the same thick header but already stops its font changes at rowEnd. After the third failure, the exception goes to LogError and the method returns normally.

The visual problem is copy-and-paste drift. Each attempt repeats the whole formatting sequence by hand, so a fix made in one block never reached the others. A table that pastes on a retry, which is likely when Excel interop is briefly busy, then has a heavier header, misses the rule under the header and the rule under the last row, and may have changed fonts in rows past the table. I want every attempt to produce the same table. That means a thin continuous header grid, a thin top edge on row rowStart + 3 across colStart..colEnd, a thin bottom edge on row rowEnd, and font changes bounded by rowEnd. Before I edit, I should confirm the main try block really has this shape. The retry comments imply it does, but the main block is where the sibling methods are changing too.

I could fold the three copies into one helper called in a loop. That would stop the drift for good, and the structure of the code points toward it. But the same pattern is repeated across several sibling methods in other files, and all of them are being brought into line together in the current inline style. Restructuring just this one would make it the odd one out and widen a change that is meant to be about table formatting and error reporting. For now I am keeping the nested blocks and making them match, and a shared helper can come later across all the methods.

For the final failure I am adding a bare throw after LogError in the ex3 handler. A bare throw keeps the original stack trace, where throw ex3 would reset it. The earlier exceptions, ex and ex2, are still discarded, and the doc comment should say that only the last failure is logged and rethrown. This is a behaviour change for callers. Anything that calls CopyPowerTable and used to carry on silently will now see an exception, so every caller needs a look to decide whether to catch it, report it, or let the whole report fail. I will update the comments in the sibling files that describe this contract as well.

There are some edge cases. If rowEnd equals rowStart + 3, the top and bottom edges land on the same row, which is fine. If rowEnd is less than rowStart + 3, the edge ranges and the Bold range run backwards. Excel normalises reversed ranges, so the calls should still succeed, but the result would look odd, and the callers probably never pass that. A partial failure in a retry can leave the sheet half formatted before the next retry. That was already true and is not changed here. The retries also still set Size = 10 on rowStart:rowEnd twice, which is harmless.

A test should force the first and second attempts to fail, for example with a stub that throws on the paste. It should then check that the borders, the font range and the hidden rows match a first-try success. It should also make all three attempts fail and check that LogError runs once and that the caller receives the exception.